When the tab control's selected index is set again to the value it already has, the selection is re-applied in a different order than when the index actually changes. Both paths should behave identically, so a re-select and a genuine change update the tab indicator, the content and notify listeners the same way.

Right now the same selection logic lives in two places. In the SelectedIndex setter, when the new value equals the current one, it calls SetContent, then SetIndicator, then raises SelectionChanged. In the bindable property's changed callback, which only acts when oldValue differs from newValue and the new value is an int, the order is SetIndicator, then SetContent, then SelectionChanged. So a re-select updates content before the indicator, while a real change does the reverse. Any handler or visual state that depends on that order can behave differently depending on which path ran.

I'll pull the three steps into one private instance method and call it from both places, using the order from the changed callback: indicator, content, then the event. The callback keeps its existing guard and calls the method with the cast value. A shared method beats fixing the order by hand twice, because the two copies can't drift apart again. The setter still calls SetValue afterwards, and for an equal value that probably won't fire the callback, so the event is raised once per assignment. A test should check that a re-select and a real change both raise SelectionChanged once, with the index, after the indicator and content are updated.